Several helpers in this class report success when nothing useful happened. Creating an instance with a type name that matches no family type quietly uses whatever type came last. Parameter setters return true even when Revit refuses the value, for example a string written to a Double parameter. Creating a second global parameter under a new name fails instead of adding it. Callers need accurate true/false/null results and a recorded error so they can react.

When choosing a symbol, the loop walks the family's symbol ids and breaks on the first whose Name contains symbol_name. If none matches, it falls through and keeps the last FamilySymbol, so an instance of the wrong type gets placed. After the loop I'll check the name again and throw an ArgumentException saying that no family type name contains the requested text. The existing catch then records it, and the test can assert both the null result and that ErrorMessage is an ArgumentException. If there are no symbols at all, fs is probably null and fs.Name throws into the same catch. In the two setter paths, flag is set to true after Commit no matter what. Parameter.Set returns a bool, so I'll assign flag from it. A Double parameter given "1", or a project-info item given "5", then reports false. The outer bare catch in the second setter also drops the exception, so I'll capture it into ErrorMessage like the other methods do.

The global-parameter methods branch on elementIds.Count > 0 and, when any global parameters exist, go into the "set existing" loop even if none has this name. The name never gets created. I'll also require that GlobalParametersManager.FindByName does not return InvalidElementId, so an unknown name falls through to creation. The null-elementIds case keeps throwing into the catch as the comment says. Tests should show that "電圧" and "相" are added after "周波数".